The helper module that wraps the MFC arrays and ATL strings gives them two-letter struct names such as `al`, `am`, `aq`, `at`, `ag`, and `ATL.n` and `ATL.af` for the strings. Signatures like `GetPointAt(al* array, int nIndex)` or `ConstructString(ATL.n* str, ...)` tell a reader nothing about what the pointer holds. That makes it easy to pass the wrong array and hard to review the serialization and export code. I want each of these types to carry a descriptive name for the element it holds or the string class it mirrors. Behaviour and memory layout must stay exactly as they are.

Today every array helper in this module except `AddString` takes a pointer to a struct with an opaque name. `SerializeMaterials` takes `ag*`, `SerializeMips` takes `ak*`, and the point helpers take `al*`. Faces use `am*`, triangles `an*`, inserts `aq*`, blocks `at*` and waypoints `au*`. The string helpers use `ATL.n*` for the full string and `ATL.af*` for the simple-string base. The bodies never touch these structs through fields. They read the size at offset 8 and the data pointer at offset 4 through raw casts, and they cast a string pointer to an int to get the character buffer. So the names carry no information at all, and they are the only thing telling one array kind from another.

The problem is readability and the risk of mixing things up. `GetPointCount(al*)` and `GetFaceCount(am*)` differ by one letter. A caller in the 3SE export writes `(al*)(a + 540)` with nothing to confirm that offset really holds points. I want names that describe what is stored. For the arrays I'll use `ModelPointArray`, `ModelFaceArray`, `ModelInsertArray`, `ModelBlockPtrArray`, `MipArray`, `CGlMaterialArray`, `CGlTrianglesArray` and `CGlWayPointArray`. The track helpers elsewhere get `CTrackTractionArray`, `TrackMaterialArray` and similar. For the strings, `ATL.CStringT` and `ATL.CSimpleStringT` match the ATL classes they mirror.

I'll keep one distinct struct per element type instead of folding them into one generic array wrapper or adding `using` aliases. Separate types keep the compiler stopping a face array from reaching a point helper, which is the benefit I'm after. Aliases would leave the opaque declarations in place, so anything declared against them would stay as unreadable as before. A generic pointer-holding struct would also change how the existing explicit-layout declarations are written, which is more churn than a rename needs. Likewise I keep `CStringT` and `CSimpleStringT` apart. The code deliberately upcasts full strings to the simple base, in `ConstructString`, `AssignString` and `AssignChars`. That works because the buffer pointer sits at offset 0 in both. A single string type would hide that relationship.

The edge case is layout. The struct declarations are `LayoutKind.Explicit` with `Size = 20`, and some carry fields at fixed offsets. `ag` and `al` expose `m_n_size` at offset 8, and `av` and `ba` expose a data pointer at 4 and size at 8. The renamed declarations must keep the same size and field offsets, because callers such as the export read `materials->m_n_size` directly. Nothing in the helper bodies changes. `GetStringData` still subtracts 16 from the buffer pointer, `GetBuffer` still checks the reference count at offset 12 against 1 and the length at 8 against the requested length, and the serialize helpers still dispatch on `IsArchiveStoring`.

Beyond this file, the declarations file needs the renames. So do the track helpers (`TrackTractionElementAt`, `AddInfieldObj` and the rest) and the 3SE export code that allocates `blocks` and `materials` and calls `FromManaged` and `ThreeSeSetTitle`. Other callers probably exist in files I haven't touched yet. Since the old names will be gone, the compiler will flag every leftover reference, and I'll chase those until the build is clean. The `ATL` container that holds the string types also needs its members renamed.

This is a pure rename, so a test should pin down that behaviour is unchanged. Exporting a known track document should still report the same point, face and texture counts and write byte-identical .3se and .3sm files. A string round-trip through `ConstructString`, `AssignString` and `GetBuffer` should still yield the same text. It would also help to assert `sizeof` and the `m_n_size` offset on the renamed array structs, so a later layout slip is caught.